The HUD menu's blood item does not open anything: there is no bloodline window, and no level-up tab where a player can see which pills will be decomposed, how much exp they give, and send the decompose request. Players should be able to open that window, decompose pills, and watch the bloodline's level rise when the server replies.

UIPathData maps a UI name to a prefab path and a UIType in one table. It maps sub-panel numbers to a name and a path in a second table, and PopUIControl uses that second table to load tabs by SubPanelBaseId plus a tab number. Nothing in either table knows about the blood window, so UIManager cannot load it and the tab has nowhere to come from. The fix is to register the window as a pop UI under "UI/Blood/BloodCultureLogic". Its level-up tab goes in as sub-panel 2701 named BloodLevelUpPanel under "UI/Blood/BloodLevelUpPanel", following the pattern of existing entries such as 7001 for CombatPetLevelUpLogic. The 2701 numbering probably assumes the window (330) has a sub-panel base of 2700. That base still needs checking against the window's own table data. I also need to confirm the prefabs exist at those paths and that a UIInfo.BloodCultureLogic entry refers to the name I register.

The test should click the HUD menu's blood button and wait for the window. It should check Lv.0 and +50 next attack, then open the decompose view and check that it shows 5 pills and 50 exp. Clicking decompose should send exactly "CG_BloodDecompose_Ask {}", and after the reply the level should read Lv.1 with attack 50. Teardown closes the window and sends the server messages that reset the level and return the items, so later tests start clean.